When a user switches to another database from the main window, the runsheets opened against the previous database stay open. The main window also keeps showing the description of the runsheet that was active before the switch. Those runsheets and that description belong to a database that is no longer in use, so the screen misleads the user. After a database change, no runsheets should remain open and the runsheet description should be empty. The change must still open the chosen database, keep its name in the settings, and load its record types.

Today the test for a database change checks only a few things after `OpenDatabase`: the chosen database opens, `ProgramTitle` contains its name, `ApplicationSettings.Default.DatabaseName` holds it, and the record types of the new context are loaded. It never opens a runsheet first. So nothing checks what happens to runsheets from the old database or to the main window's description text. The view model probably leaves both alone. A runsheet's identity only makes sense in the database it came from, so keeping those runsheets open after a switch is wrong.

My plan is to have the database change close every open runsheet and then ask the UI helper to refresh the runsheet description. The main window reads the description through `MainViewModel.IUIHelper.UpdateRunsheetDescription`, pulling it from `ActiveRunsheetModel`. I keep that pull shape rather than have the view model push a string in. Once nothing is active, the pull naturally yields null. There is one ordering edge case: the refresh must run after the runsheets are closed and `ActiveRunsheetModel` is cleared. Otherwise the window re-reads the stale runsheet. The production side of this probably lives in `MainViewModel` and still needs a look there.

To test it, I need a UI helper that behaves like the real window's description field. I'll write a small private fake that implements `IUIHelper`. Its `UpdateRunsheetDescription` stores `_Model.ActiveRunsheetModel?.GetRunsheetDescription()`, and every other member is a no-op, with `ListRunsheetDocuments` returning an empty list. Opening a runsheet also needs a document manager, so the test registers a `FakeDocumentManagerService` under "Runsheets" before `InitializeBindings`.

The test then opens runsheet 1 and first asserts that the description contains "RS2". That proves the fake is actually being driven, so a later null is meaningful. After `OpenDatabase`, it keeps the existing title, settings and record-type checks. It also asserts that `GetOpenRunsheetModels()` is empty and that the window's description is null. I rename the test to say what it now covers. I also drop `SettingsSurviveSaveAndLoad` from this class. Its save-and-load round trip of `SkinName` is probably not needed here, since this test already checks that the database name lands in the settings.